The editor's camera radius and cancel-follow commands go to native entry points rather than acting on the camera itself. A radius set through CamSetRadius should read back through CamGetRadius. After CamCancelFollow, a camera that was following should respond to mouse drags again.

Right now CamSetRadius and CancelFollow are extern declarations marked SuppressUnmanagedCodeSecurity and PreserveSig. Both take a RenvavioCamera pointer, so their behaviour lives outside this code. That struct already exposes radius and follow fields. Setting the radius is therefore a plain field write, and cancelling follow means writing 0 to follow so that ApplyCameraDrag turns the camera again. I'll drop both extern declarations and implement them in managed code with the same names and parameters, so callers probably need no changes. CamGetCam sits beside the app's main-thread code, and I'll move it next to these two so the camera helpers live together.

Tests should pin down a radius round trip through the editor, set to 25 and then 40, each read back exactly. They should also cover follow. With follow forced to 1, mouse sensitivity at 1 and the camera locked, a MoveCamera(10, 0) must leave the pitch at 0 once the event queue drains. After CamCancelFollow, the same drag must change the pitch to about -0.001.